The test harness that answers message boxes automatically sometimes crashes with a null reference, or uses up a queued answer on the wrong box, when a dialog is open but has no matching button yet. Such dialogs should wait to be answered on a later pass.

The polling loop takes every open MessageBoxForm or DeviceUpdatePackageNotification. For each one it records the box text in Messages, dequeues the next answer from Answers and looks for a button whose text, with "&" stripped, equals that answer. When no answer is queued, it looks for "Yes" or "OK" instead. It then calls PerformClick without a null check. If the form has no such button, perhaps because its controls are not built yet or the queued answer belongs to a different box, the click throws. By then the answer is already consumed and the message already logged, so a later pass would also log the same box twice.

I will find the button before changing any state. I peek at the answer and skip the box if no button matches. I dequeue only when a queued answer is really used. I log the message just before the click. Each box is then recorded once and each answer goes to the box it fits. A test should queue an answer while a box without that button is open, and check that the answer survives to the next box.